When a SpringPosition finishes, a listener that starts the next move on the same object gets no motion. The new move never runs because the spring stops right after notifying. Chaining moves from the finish callback should work, so sequential animations can be built from onFinished.

In the arrival branches of SpringPosition's update, the code snaps the position to the target, calls NotifyListeners, and only then sets enabled to false. If a listener calls SpringPosition.Begin on the same object from onFinished, Begin probably re-enables the component and sets a new target. The disable that follows immediately undoes that, so the chained move stalls. The fix is to disable first and notify last, in all three branches: the ignore-X case, the ignore-Y case, and the combined-distance case. That way anything a listener does wins. I'd rather reorder than add a flag to detect re-entry from Begin, because the reordering is simpler and keeps the single rule that disabling ends motion. I'll also update the comment to say the listener may re-enable it.

The test extends the existing widget case. It sets onFinished to start a move back to Vector3.zero on the second arrival, then begins a move to (100, 0, 0) and runs the player loop for 20 frames. It then asserts the card ends at zero and that arrived reaches 3, which shows both chained moves completed and each notified exactly once.